From a mesh setup item, a scripting user has no way to see the edge mesh its parts will get before meshing. This makes sizes and sweep settings hard to tune without running the full mesh. From Python, on a mesh setup item, I want to call preview_edge_mesh(). It should show the edge mesh of every part the item is applied to, as that part's actual mesher would make it with the current mesh setup items. That covers Netgen, Gmsh, or the triangulation mesher behind QuadWild. The call returns True only when every part's edge mesh could be shown. A part meshed by Mmg should give a clear error.

The controller already dispatches meshing by mesher type. CreateMesh picks the Mmg runner, or falls back to Netgen. The Gmsh and Netgen runners have PreviewEdgeNodesForQuadWild. The QuadWild runner has PreviewEdgeMeshFromBrep and PreviewEdgeMeshFromStl. What is missing is one entry point that takes a mesh setup item and resolves which parts and which mesher apply. So I add PreviewEdgeMesh(MeshSetupItem) next to CreateMesh. It is exposed through the gateway interface, the Python gateway (wrapped in Run), the service (after EnsureCommandsAvailable and ResolveItem), and the preview_edge_mesh method on the item API.

Parts come from the item's CreationIds through GetPartFromGeometryId. I drop nulls and duplicate names, then filter through GetMeshablePartNames so non-meshable parts are skipped instead of failing. For each part, the mesher comes from the first entry of GetActiveValidMesherSetupItems, defaulting to Netgen when there is none. That matches how meshing itself falls back.

QuadWild needs a fresh QuadWildMesherRunner built from the existing runners. CAD parts use the Brep path, which I tell whether the item is a SweepMesh. Other parts use the STL path. Mmg keeps the part's existing edge nodes, so a preview is meaningless there; I throw a CaeException naming the part rather than silently returning false.

The result is ANDed across parts. It also starts false when there are no meshable parts, so an item applied to nothing never reports success.

Tests should pin down four things. True is returned only when every part previews. False is returned for an item with no meshable parts. A part with no mesher item uses Netgen. Mmg raises the error with the part name. I also want to check that duplicate geometry ids on one part preview it once.